Closing any tab in the main tab control cancels a running picture download, even when the closed tab has nothing to do with downloading. Closing an unrelated tab should leave the download running. Only closing the tab that holds the download editor should stop it.

Right now xtraTabControl1_CloseButtonClick removes the selected tab page. Then, whenever the static thread bravedor.Item.download.t is non-null, it calls Abort on it, no matter which page was closed. Closing a tab for some other editor therefore kills a download that is still in progress. The empty catch hides any error from this. The download class comment says the thread is aborted when a tab or the window closes, so that comment should say its own tab instead.

I need to capture the selected page before removing it and check whether its first control is a bravedor.Item.download. I must do this before Remove, and I also have to guard against a null page or a page with no controls. Looking at Controls[0] assumes the editor is hosted as the page's first control. That is probably how the pages are built, but it still needs a look. The window-close path that also aborts t is a separate handler and stays as is. A test should pin down two things: closing a non-download tab leaves t running, and closing the download tab aborts it.